Signatures with a signature policy (CAdES-EPES) show "[unknown]" as the signing date, even though they carry a signing-time attribute. Like BES signatures, they should show that signing time. Only timestamped types should take their date from the timestamp.

Today GetSignDate(signer, cadesType) reads the signing-time attribute only when cadesType equals CadesType.AdesBes. Every other type goes to GetSignDateFromTimeStamp. An EPES signature is BES plus a policy identifier, so it has no signature timestamp. The lookup probably comes back empty, and the method then returns "[unknown]". The fix is to treat EPES like BES. I could add a second equality check for EPES. But I want types "from T on" to be the timestamped group, so I will compare against AdesT: anything below it uses the signing-time attribute. This depends on the enum declaring BES and EPES before T and the later types after it, so I still need to check the enum's order. I also need to update the summary comment.

A test should sign with policy: true, then read the signature back. It should check that the date call starts with today's short date, and also that the type is still reported as EPES.